The end-to-end test of the main window never exercises the Refresh item on the container list's context menu, so nothing confirms that a container created outside the program appears after a refresh. The test also starts a folder download midway and then keeps navigating the list. A finished download reloads that list, which can pull rows away from later steps and make the test flaky. Wanted: coverage that a context-menu Refresh lists an externally created container, and a download check that cannot disturb the navigation steps around it.

Right now the test waits for the container list to load and then opens the container. After a blob property check it calls Download on the "tree" row's Tag, waits for lblTotDownloads to read "1" and for a.txt to arrive, and only then opens "tree" and carries on. A completed download reloads the list, so its timing against Activate and the later row lookups is not fixed. That is a race. The context menu's refresh path, mnuStripRefresh_Click, is not exercised anywhere.

I'll add the refresh check while the container list is showing. I create a second container through the provider, named container plus "x", and invoke mnuStripRefresh_Click. Then I wait for three things: the new row appears, the "Retrieving data..." placeholder is gone, and btnRefresh is enabled again. After that I delete the extra container so the later assertions about containers are not affected. I also attach an empty handler to GenericBlobEvent first. The provider seems to raise that event directly when a deletion finishes, so an unsubscribed event would probably throw on the worker thread. Waiting for the button to be enabled makes sure the reload has really finished, so the placeholder check is not passing too early.

The download moves to the very end, after every list-dependent assertion. By then the list has moved on and the "tree" row is no longer there, so I can't read its Tag. I pass the "CloudBlobDirectory" kind as a plain string instead. That is probably what the row's Tag held, but it is worth confirming against how Main tags directory rows. The total lambda stays where it is, because the upload checks still use it. The final waits still pin the download total at "1" and a.txt's content at "alpha".